The private helper that every scene loader uses is called LoadIntroScene, the same name as the public intro loader. Because of this, the splash and main loaders read as if they load the intro scene. Please give the helper a neutral name so each call site clearly says what it does. Behaviour should not change.

Right now LoadSplashScene, LoadIntroScene and LoadMainScene each call a private overload that is also named LoadIntroScene. That overload takes a scene name and passes it to Application.LoadLevelAsync. The code does run correctly, because overload resolution picks the string version. Still, a reader sees LoadSplashScene calling LoadIntroScene(SceneNameSplash) and reasonably suspects a bug. The helper's own doc comment already says that all three public loaders go through it, so its name should be generic and not tied to the intro scene.

I'll rename the private method to LoadScene and point all three public callers at it. I leave the public LoadIntroScene as it is, because outside code probably calls it by that name. The helper is private, so nothing outside the class depends on its name. Loading stays asynchronous through LoadLevelAsync. No test should need to change, though one that checks each public loader requests the right scene name would confirm this.